The integration tests for the stock-bill API do not check the chain from a saved purchase receipt to a purchase return. Today nothing confirms that a return created by scanning against an existing receipt is saved as a red bill with a negative quantity, or that it keeps the receipt as its source document. A regression in that path could go unnoticed. Add a test that builds a receipt from an arrival notice, saves a partial return against it, and checks the saved direction, quantity and source link.

The existing tests in this class follow a steady pattern. NewBill gets a fresh bill number. Api.Get calls set up the temporary header from a source document and scan a barcode. Api.Post saves the bill with Head(...). AssertSaved checks the stored result. The sales-delivery test that sits near the new one uses the same shape. What is missing is a two-stage flow in which the source of the bill under test is itself a bill saved earlier in the same test. That is the realistic case for a purchase return, type 1239, taken from a purchase receipt, type 1201.

So the test first saves a receipt with blue, sRedBlue=false, scanning 10 of PC0001 from arrival notice SLTZ000001, type 1103, and reads back its HBillNo. It then opens a return using that receipt number as HSourceBillNo with source type 1201. It scans 4 with sRedBlue=true through get_CheckTypeByBarCode_All_Json on POStockInBackBill, then saves with set_SavePOStockInBackBill_Json. I use a partial quantity on purpose, so the test shows that the return takes the scanned amount and not the full receipt line.

The test should pin down that the return is stored red. I assume AssertSaved's arguments (1, -1, -4) mean entry count, red/blue flag and signed quantity; I still need to check its signature to confirm that. It should also pin down that ICStockBillEntry.FSourceBillNo for the return's HInterID equals the receipt number, which proves the source link survives the save. No production code changes. This depends on fixture data such as SLTZ000001 and PC0001, which the other tests probably already rely on.